The numeric keypad crashes when the user presses the sign (+/−) button right after pressing Cancel, because the entry is empty at that point. Pressing the sign button on an empty entry should simply do nothing. The keypad also has to keep working with the shared algorithms library now that the unit setting and the dimension field names come from there. It must keep showing the correct mm/inch label on the dimensions and coupling screens, and it must keep the auto-fill/replacement behaviour for the first dimension field that comes before coupling-to-VLM.

Today `OnSignButtonPressed` clears any pending auto-fill replacement and then reads `_textFieldValue[0]` to decide whether to strip or add a leading minus. The existing comment already admits that this needs non-empty text and that after Cancel the text is "". So pressing Cancel and then the sign key is an index-out-of-range crash, not a theoretical one. The fix I prefer is an early return when `_textFieldValue` is empty. An empty value has no sign to toggle, and turning it into "-" would leave a half-formed entry that later parsing would likely reject. I keep the `ClearAutoFilledValueReplacement` call before the guard. Pressing sign is still a user interaction, so any armed replacement should still be dropped even when nothing toggles.

Separately, the settings model's `UnitType` now appears to be typed as `Libraries.TelmeZaAlgorithms.Units`. A tolerance screen already assigns it to that type, and the live screen passes it into `ToEquipmentParameters`. The old `UnitType.Millimeter` comparison in the DimensionsScreen and CouplingScreen branches of this controller therefore no longer matches. I switch both label comparisons to `Libraries.TelmeZaAlgorithms.Units.Mm`, fully qualified, to avoid any clash with a local `Units` name. The choice between `ctx.settings.units.Mm` and `Inch` stays the same.

The dimension field enum also appears to have lost `V1H`, with `BetweenUnits` presumably covering the same first field. Two places depend on it. One is the check that a confirmed change affects results, which uses V1H, CouplingToVLM and SpacerShaft. The other is the arming of auto-filled replacement when confirming moves the active field on to CouplingToVLM. Both must use the new name or the controller no longer compiles. I should also update the nearby comment that still says "V1H to CouplingToVLM". Other uses of `V1H` elsewhere in the project probably still need a look.

Tests should cover three things. First, Cancel followed by the sign button leaves the value at "" and does not throw. Second, the sign button on "5" gives "-5" and on "-5" gives "5". Third, the units label reads mm when the setting is `Units.Mm` and inch otherwise, on both screens. It would also help to assert that confirming BetweenUnits with CouplingToVLM next arms replacement, and that changing BetweenUnits with a selected result counts as affecting results.